Resetting the console leaves solo mode active if it was engaged. After a reset, clicking an output label such as lblOut1 still acts as a solo selection and does not show the normal cyan output highlight. A reset should return the console to a clean, non-solo state.

The reset routine selects Main by setting OutputSurce to 0, then paints lblOut0 yellow, because the setter leaves it grey. It never touches soloBus, though. When a user has pressed lblSolo before choosing mnuResetConsole, soloBus stays true. Every later click on an output label is then probably treated as a solo action and not a plain bus selection. So lblOut1 does not turn cyan the way it would on a fresh console. The fix is to clear soloBus in the reset path. I'll do that before the OutputSurce setter runs, so the setter and anything it triggers already see the non-solo state.

The existing reset test already changes knobs and clicks lblOut3 before the reset. I'll extend it to press lblSolo on the strip after clicking lblOut3, just before the reset. After the reset it will click lblOut1 and assert that the label's BackColor is Color.Cyan. That fixes the expectation that a reset leaves solo off. The existing check that lblIn4 still opens the device stays afterward.